Subscripts in probe plot macros do not work. Writing f = z[9], f = z[0 9 19] or f = (z*2)[9] should pick the listed points of that quantity and repeat them along the probe. Today the result is wrong, so macros cannot refer to particular points.

Two things in the macro evaluator go wrong. The routine that scans a bracketed group sets q = p.Substring(0, k), which probably keeps the enclosing brackets. The index list therefore never parses as plain numbers. Subscripting then checks leftArg.type != EntityType.Real before it copies q[j] into r.p[i] or records indirectionOffset. That is the inverted case, so a real array like z takes the wrong branch. I'll take Substring(1, k - 2) to keep only the contents, and make both tests == EntityType.Real. The clamp of j to leftArg.n - 1 stays as it is. I'd rather fix these two spots than add a separate subscript path, because subscripts of names and of parenthesised expressions both go through this same code.

To test it, I'll use a Linear probe from z 100 to 119 at resolution 1, which gives 20 points. For each macro I call doPlotAction and read f through getResults. f should stay 20 long. z[9] should give 109 everywhere. z[0 9 19] should repeat 100, 109, 119 by index modulo three. (z*2)[9] should give 218, which covers the expression case.